The unit-system enum in UnitConversionManager is referred to by two different spellings of its members (UnitSystemSI/UnitSystemUS in some places, SI/US in others). Callers should use one clear naming for the SI and US customary systems so the code reads consistently.

In this helper, AreaUnit and ElevUnit each take a UnitConversionManager.UnitSystemIndex. They return the SI unit (AreaSIUnit or ElevationSIUnit) when the value equals UnitSystemSI. Otherwise they return the US unit. Elsewhere in the project, code such as the SwmmInputBuilder switches compares against SI and US instead. The enum members are being settled as Si and UsCustomary, so every reference has to move with them or the build breaks. That includes UnitSystemFromFlowUnit and UnitFromFlowUnit, the equation converter, the new BuildUp classes, the Garvivik tools, and probably other callers I still need to find.

This is a pure rename. The ternaries keep their shape. Anything that is not Si still falls through to the US unit here, and I am not changing that behaviour now. I am not adding aliases for the old names, because one spelling is the point of the task. A test should confirm that AreaUnit and ElevUnit return the SI units for Si and the US units for UsCustomary.